A spare-part view model has no record of which vessel a part was used on, or which record it was allocated to: the kind of record, such as planned maintenance, and the record itself, such as a defect work order. Screens and lists cannot show or act on that context. The parts should carry it, so consumers can tell where each part was used.

The view model in EvraTo.Framework.Common.Module.ViewModelBase exposes properties like DrpId. Each property has a backing field and notifies through Set(() => Name, ref field, value). Nothing holds the vessel or the allocation target. Once a part row is loaded, the vessel and the record it belongs to are probably lost, unless the caller keeps them somewhere else. I am adding three string properties, VesselId, SourceTypeId and SourceId. They follow the same Set pattern, so bindings update when a list fills them in after construction.

I keep them as plain ids rather than references to vessel or work-order objects. That keeps this base type free of module-specific types. It also matches how DrpId is held, as a string. The list that loads the parts still has to assign these values, so its loading code needs a look. A test should check that setting each property raises change notification for that name, and that a freshly created instance leaves them null.